When a SELECT target refers to a column by its plain name, resolution fails in two cases. If the name's casing differs from the source column's, the column is not found. If two source columns share the name, an exception is thrown. Plain column references should match regardless of case. An ambiguous name should degrade to an unresolved column instead of crashing.

Today Visit(SimpleColumnNameNode) in ColumnNameNodeSelectTargetColumnProvider calls SingleOrDefault on _fromColumns.Columns with an ordinal == comparison. A reference like "id" against a source column "Id" finds nothing and falls back to a bare QueryColumn, losing the link to the source. When a join or similar exposes two columns with the same name, SingleOrDefault throws an InvalidOperationException and aborts the whole analysis. SQL identifiers are normally case-insensitive, so I switch to string.Equals with StringComparison.OrdinalIgnoreCase.

For ambiguity I filter, take at most two matches, and return the match only when exactly one exists. Zero or two-plus matches both yield new QueryColumn(name), the same fallback as today. Take(2) avoids scanning further once ambiguity is known. Case-insensitivity can create new ambiguities, such as "a" and "A" in the same source, and those now also fall back instead of throwing. I need the System and System.Linq usings. Tests should cover a differing-case match, duplicate names returning a bare column without throwing, and no match. The qualified-name visitor probably needs a look for consistency.